When the MS assessment note summary page sends the user on to the assessment output page, the encrypted return string carries the location value in the instance field. As a result, returning from the output page points at the wrong instance. The return should carry the actual instance identifier, so the user comes back to the assessment they were working on.

The code builds two encrypted return strings. The one stored in str5 passes "instance=" + target and "location=" + text. The one stored in str4, which is the string actually used, passes text for both instance and location. str4 becomes the return parameter of the MSAssessmentOutput.aspx URL, and that URL overwrites url. So whatever decrypts that return on the way back gets a location id where it expects an instance id. This looks like a copy slip, since str5 right above uses target for the same field.

The fix is to use target for instance in str4 so it matches str5. I'm leaving the location field, the module value and the unused str5 and OAndD url as they are. The page that reads this return probably looks up the instance, so it still needs a look to confirm it expects target. A test should check that the decrypted return parameter of the output URL has instance equal to target and location equal to text.